The add-on's own GUID is typed out as a string literal in the compatibility code, both where it skips its own entry in the loaded-plugin scan and where it drops itself from the list of other patch owners. That literal duplicates the identity the plugin already declares. It should come from the same place as the plugin declaration, so a rename or typo cannot make the add-on report itself as a conflicting mod.

Right now the compatibility scan compares each loaded plugin's GUID against the hard-coded "bradatro.valheim.vikingeyes" so it can skip its own entry. Without that skip, its own metadata would match the first-person name checks. Later, the same literal is removed from the set of other patch owners, next to RealisticRunningGuid. Plugin already declares a public const Guid with exactly that value, so the two literals are a second copy that can drift. If the GUID ever changes, the add-on would flag itself, both as a first-person conflict and as an unexpected patch owner.

I'm pointing both spots at Plugin.Guid instead of adding a local constant in this class, because Plugin.Guid is the value BepInPlugin actually registers. In the same spirit, Plugin's dependency attributes will use this class's RealisticRunningGuid and SurvivalViewGuid, and the overlay's version text will use Plugin.Version, so each identity string lives in one place. Behaviour stays identical as long as the values match. A test should check that the scan never reports the add-on's own GUID in either the name-match results or the patch-owner results.